The definition-screen tests answer the message boxes of screens opened with ShowDialog through their own timer code in the test class, which largely duplicates what the shared UI test module already does. The two copies disagree on one point. The test class waits until the message boxes a screen shows while loading are answered before it works on the screen. The shared module can hand a dialog on while such a box is still open. I want one helper that behaves the same way everywhere, so that tests stay simple and loading screens with warnings don't flake.

Today `Through` starts its own 50 ms timer, clicks the menu item, and on each tick first tries `AnswerBoxes`. Only when no message box is open does it look for a modal, visible form of type T. It then runs the steps inside a nested `Answer` call, which has a second timer that keeps answering boxes with Yes, and finally closes the screen. `AnswerBoxes` collects message text by reflecting over the private string fields of the box. The shared `Ui` module already has an answering loop with a result, an `onDialog` callback and a `MessageText` helper, so this is the same mechanism written twice.

The one real difference is the ordering rule. The old `Ui` tick walked the open forms in a single pass. It answered `MessageBoxForm` instances and handed any other modal dialog to `onDialog` in the same tick, so a screen whose Load raised a box could reach the callback before that box was answered. I am moving the rule into `Ui`. Each tick collects the modal, visible forms, answers every message box among them, and returns early if there were any. Only on a quiet tick are the remaining dialogs handed on. Because `onDialog` runs from the dialog's own message loop rather than inside the tick, the timer keeps answering boxes the steps open. That makes the nested `Answer` timer unnecessary.

With that in place, `Through` reduces to `Ui.Answering(DialogResult.Yes, Sub() item.PerformClick(), ...)`, with a callback that runs the steps only when the dialog is a T. I am dropping `Answer` and `AnswerBoxes`. `Answer` is Friend, so I have to look for other callers and move them to `Ui` as well. The `BindingFlags` import may then be unused. Two points still need a look. First, whether `Answering` closes the dialog after `onDialog`, because `Through` closed the screen itself before. Second, whether `MessageText` builds the same string the reflection join did, since assertions compare those texts.

Edge cases: a modal that is not a T now reaches the callback and is ignored instead of being skipped. A screen with several Load boxes must not be handed on until all of them are gone. The tests should pin down both behaviours. One is that a screen whose Load shows a box gets its steps only after that box is answered, with the box text recorded. The other is that boxes opened during the steps are still answered Yes and recorded in order.